The sync-install dialog looks broken. The "Permanently sync displays?" prompt is squeezed into a narrow box, so longer wording gets cut off or runs into the Install/Cancel choices beside it. The lower warning text and the save button can sit outside the visible area. The branding strip on the left does not run the full height of the window, and the lower part of the dialog has a different background from the upper part. The dialog should show every prompt, choice, warning and button in full, with one consistent background and a full-height branding strip.

The form is built from three regions: a branding strip on the left, topPanel and bottomPanel. bottomPanel is docked to the bottom, starts at y 531 and is 384 high. topPanel starts at x 72 and is 531 high. The brandingPanel is given only a size of 72 by 525, with no dock, and it sits at child index 0. At runtime the constructor paints the form with Colors.ButtonColor and topPanel with Colors.TextColor. bottomPanel gets no colour of its own, so it probably inherits the form's ButtonColor. That explains the two-tone look.

The clipping comes from coordinates that no longer fit their containers. outlookWarningLabel sits at y 422 and is 23 high. That is past the bottom of a 384-high bottomPanel, if that label belongs there, and it probably does alongside the radio buttons. saveResponseButton at y 472 with a height of 40 is also near or beyond the edge of whichever panel holds it. syncDisplaysLabel is only 188 by 21, even though WordWrap is on. A longer prompt therefore has nowhere to wrap into, and installCheckBox at x 380 leaves little room after a label that starts at 163.

My plan is to move the split between the panels rather than shrink the content. topPanel drops to 451 high. bottomPanel starts at 451 and grows to 464, so the total height stays the same. Lifting saveResponseButton from y 472 to 392 keeps it fully visible, whichever of the two panels holds it. I also widen syncDisplaysLabel to 314 by 46, so the prompt can wrap onto a second line. Because the label then ends near x 477, I shift the Install and Cancel radio buttons and both warning labels right by 110 pixels. installCheckBox moves to 490 and cancelCheckBox to 610, so they keep their spacing and stay clear of the prompt. I could instead make the label AutoSize, but then its width would depend on the text and could still push into the radio buttons. A fixed wrapping box keeps the layout predictable.

For the branding strip, I dock brandingPanel to the left instead of relying on a hard-coded height. WinForms docks controls in reverse z-order, so the strip must be processed before the top and bottom panels. Otherwise bottomPanel would claim the full width first and the strip would stop above it. I move brandingPanel to child index 2, after topPanel at index 0 and bottomPanel at index 1. That way it takes the whole left edge, and the other two panels fill the space to its right. Their designer locations already start at x 72, which matches. Finally, I give bottomPanel the same TextColor that topPanel gets in the constructor, so the dialog reads as one surface.

The edge cases are localized resource strings, which are likely to be longer than the English text, and high-DPI scaling, where fixed pixel positions grow. The 46-pixel label height allows about two lines, not unlimited text. Very long translations could still be cut off, and that is worth checking against the actual resources. The widths of outlookWarningLabel at 671 and unregisterWarningLabel at 544 stay as they are. Starting at 490, they may now run past a 1028-wide panel, so I need to confirm the form or panel width can hold them.

A layout test should create the form and check several things. Every child's bounds should lie within its parent's client area. syncDisplaysLabel should not intersect installCheckBox. brandingPanel's height should equal the form's client height. bottomPanel's BackColor should match topPanel's.